When the application starts, the main form shows no profile name, and the mail client has nothing to log on with until someone applies a profile by hand, even though MAPI already has a default profile. The app should start on that default profile and open its inbox. Some failures also need fixing. Calling GetAvailableMails before logging on throws a general InvalidOperationException instead of the MapiManagerException the UI handles. Profile names such as ".." or "a/b" should be refused without creating anything in the store. After Refresh, the detail labels should show the selected mail.

The Main constructor only calls InitializeComponent, so Main.profileName stays empty until ProfileSettings applies a profile. The mail client logs on with that name, so on a fresh start it has nothing to use. The manager can already list profiles through ProfileAdmin, so I will add a call for the default profile and use it in Main at start. If it fails, Main shows the MapiManagerException in a message box instead of crashing. In the test store, a leading "*" in profiles.txt probably marks the default. So I write "Home" and "*Work", open Main, and check that lblProfileName reads "Work" and that the mail client lists two rows.

When no session exists, the manager's check throws InvalidOperationException. That sits apart from everything else the manager raises, and the forms catch MapiManagerException. I will throw MapiManagerException with a null inner exception so one catch covers both cases, and update the existing assertion. For names like ".." or "a/b", the validation lives elsewhere and still needs a look. The test should pin down two things: those calls throw MapiManagerException, and the store still holds only the "Home" and "Work" directories afterwards. That rules out a rejection that happens after a folder is created.

On Refresh, the grid is cleared and refilled. On Mono, the first row gets selected before its cells are filled, so the selection-changed handler reads empty values and the labels go stale. Calling GetMailDetails once the rows are in is simpler than deferring the selection or changing how rows are added. The test selects row 1 and invokes toolStripBtnRefresh_Click. Whichever row ends up selected may differ by platform, so the test reads its Id and expects "Report" for "001", otherwise "Lunch", in lblSubject.